On a machine where the smart tag registry root under HKEY_CURRENT_USER does not exist yet, because Word has never created it, the settings code fails. Reading CheckForNewSmartTagsAt or CheckForNewActionsAt throws instead of returning an empty string. Setting either value cannot write because the key is missing. Reading the underline colour leaves a registry handle open. The settings should work on a fresh profile: reads return empty defaults, writes create whatever is needed, and no keys are leaked.

Today the getters for CheckForNewSmartTagsAt and CheckForNewActionsAt call OpenSubKey on SystemSettings.SMARTTAGREGISTRYPATH_ROOT read-only and then call GetValue straight on the result. When the root key is absent, OpenSubKey returns null and GetValue dereferences it. The setters call OpenSubKey with write access, which also returns null when the key is missing, so nothing gets stored. The SmartTagUnderlineColor getter opens regKey in its try block but never closes it. Its catch only returns the default 0xC600C6.

I'll make the getters check for a null key and return String.Empty before reading. The setters will switch to CreateSubKey, which opens the key writable or creates the path, so the first save on a fresh profile works. I'd rather fix the null case at the source than lean on the surrounding try/catch, which would also hide real errors. For the colour getter I'll set regKey to null at the start and close it in a finally, so it is released on both the success and the default-return paths. Closing in finally, not after the read, matters because the catch path returns early.

The same idea applies elsewhere. The helpers that set HKCU values should create the key and dispose it. AppStatusCollection's GetSaveKey needs a create option for SaveStatus, and the recognizer and action loaders should close the subkeys they open. The test should delete the smart tag root first, then assert that the colour comes back as 0xC600C6 and CheckForNewSmartTagsAt as an empty string, and that setting both URLs afterwards round-trips.